The test host's `call` command only reaches components that are active in the scene. That means a plug-in's plain manager class, such as SmartLocalization.LanguageManager, cannot be driven at all, so localized-text scenarios cannot be tested. A related problem shows up when a called method throws: the error line reports the reflection wrapper's generic message and not the game's own exception, which makes failures hard to read. The goal is for `call` to reach these plain manager classes and for errors to show the real cause.

Right now the call path resolves the type name through SceneFile.FindType. It then asks FindObjectOfType for a live MonoBehaviour and throws "no active …" if there is none. A plain class like SmartLocalization.LanguageManager fails twice. SceneFile.FindType probably only knows the game's own types, so the lookup can come back empty. And even when the type is found, it is not a Component, so FindObjectOfType can never return it. Separately, because the method runs through MethodInfo.Invoke, any exception it throws arrives wrapped in a TargetInvocationException. The catch then prints that wrapper's message.

For the type lookup, I'll fall back to scanning the loaded assemblies with GetType on each and taking the first hit. For non-Component types, I'll read a static Instance property, which is the usual singleton shape for these managers. I chose this over constructing the object myself, because a fresh instance would not be the one the game actually uses. If there is no Instance property, target is null, and only static methods will work. An instance method would then fail on Invoke, and that is acceptable. Because target changes from MonoBehaviour to object, starting an IEnumerator result needs an explicit cast. A plain class returning a coroutine would fail that cast, which seems unlikely for these managers.

In the catch, I'll unwrap a TargetInvocationException to its InnerException and print that message. Other exceptions keep their own message.

A test should call a LanguageManager method by its full name and check the localized text that comes out. A test that makes a called game method throw should check that the error line carries the game's own message.